Resuming from a bookmark at a scene where Teru (輝) is given his next motion crashes, because the Live2D model is not there after a restart. Such a bookmark should start without Teru, run the scene's script, and reach its choices.

Today the LIVE2DMOTIONPLAY handling in ScriptManegerScroll looks up the model with GameObject.Find on the name plus "(Clone)" and calls Live2DMotionPlay on it straight away. When a scene is loaded from a bookmark, or reached after skipping, nothing has created that model. Find then returns null, and the GetComponent call throws, which halts the script. The same handling exists in two places, and both need to change. I'd rather skip the motion when the model is missing than spawn the model again. A resumed scene should not bring back a character the player never saw in it. The skip path already leaves Teru gone, and the Live2D test expects him to stay gone.

The test here saves a bookmark, Shiori001, set to the river-at-dawn scene with back_river as its background. It then goes through the title screen and Continue, and loads bookmark slot 2. It should show that the script keeps running, with "teru : 4" in testText. It should also show that no object tagged Live2D exists and that three choices appear.